Under concurrent load, log entries written when a controller action starts sometimes carry the user name of a different request. Each entry must show the user of the request that actually produced it, or the logs cannot be trusted when tracing who did what.

The action filter currently takes the user name from filterContext.RequestContext.Principal.Identity.Name. It then swaps the global ITraceWriter in GlobalConfiguration.Configuration.Services for a new NLogger built with that name, and reads the writer back through GetTraceWriter() to call Info with the controller, action and arguments. The service collection is shared across all requests, so another request can replace the writer between the Replace and the GetTraceWriter call, and the entry goes out under the wrong name. I could put a lock around the replace-and-read pair, but that serializes every action and still leaves the global writer holding whichever user came last.

It is simpler to construct new NLogger(username) locally and call Info on it directly, leaving the global configuration alone. Anything else that reads the global trace writer may have relied on it being swapped per request and probably needs a look, because it will now see the writer registered at startup. A test should send concurrent requests under different principals and check that each entry names its own user. It should also check that the registered ITraceWriter is unchanged after the filter runs, and that unauthenticated requests still log with the default name.